The getter that exposes extensible attributes as System.Xml attributes returns null instead of an array, even when the underlying Microsoft.Xml attribute list has items. Callers lose every extensible attribute: name, namespace and value. The getter should return one System.Xml attribute per source attribute, with the same prefix, local name, namespace URI and value.

Right now the getter builds a Microsoft.Xml.XmlDocument and, for each item in extensibleAttributesFork, calls CreateAttribute. It then throws the result away. Finally it reads xmlDocument.Attributes, which the existing comment says is null for a document, so the null-conditional makes extensibleAttributes null. Because the cache check is a null test, the same empty work is also redone on every access. Even if the attributes were attached somewhere, they would be Microsoft.Xml types cast to System.Xml.XmlAttribute, and the value is never copied.

My fix creates the attributes from a System.Xml.XmlDocument, sets each one's Value from the source item, and collects them in a list that becomes the array. I don't attach them to an element, because the property only needs an array of owned attributes. If extensibleAttributesFork is null, the result is an empty array rather than null. That also stops the recomputation, but callers that check for null should probably be looked at. A test should check the count, order, prefix, namespace and value, and that the result is an empty array when there is no source list.